Detecting whether an element sits inside an HTML script block, and finding the language of that block, is broken. Both lookups ask for the enclosing parent by a language element type that does not match the script element. Script-aware behaviour, like picking the right language ID, needs the correct lookup.

In this file, two helpers climb from an element to its enclosing HtmlScriptDefinition with GetParent(LanguageElementType.HtmlScriptDefinition). The first returns true when such a parent exists. The second falls back to that parent's Language when the element is not itself the script, and it returns string.Empty if no script parent is found. The script element's type is probably the HtmlScript member of the enum, not HtmlScriptDefinition, so the parent lookup misses. Callers then either get false or an empty language.

The fix is to ask for LanguageElementType.HtmlScript and keep the "as HtmlScriptDefinition" cast, so only parents of the right class are accepted. Other code does the same kind of lookup with ScriptReference, HtmlScriptTag, Script or HtmlScriptDefinition. All of them should use HtmlScript, and the style, server-control, page-directive and ASP-block lookups need the same alignment. A test should put an element inside a script block and check that the first helper returns true and the second returns that script's language ID. It should also check that an element outside any script still yields false and an empty string.